The variable-wild override loop uses terse abbreviated locals (`multstop`, `mult`). Related code has similar unclear names (`winInfo2`, `rules2`, `outcome`, `_nowin`). Readers should be able to tell at a glance what each value is, and behaviour must not change at all.

In the loop over each reel, every symbol tagged VariableWild or VariableWildSimple draws a stop from `varWildRng.NextStop()`. That stop indexes `reel.VariableMultipliers`, and the resulting `Multiplier` goes into a new `SlotSymbolInstance` stored in `_overrides`. The names `multstop` and `mult` leave the reader to work out that one is an index into the multiplier table and the other is the value taken from it. Renaming them to `multiplierStop` and `multiplier` makes that explicit. I am not extracting a helper or reshaping the loop, because the goal is readability with identical semantics. The RNG call order and the one-draw-per-symbol behaviour have to stay exactly as they are.

The same cleanup applies elsewhere: `winInfo2` becomes `wins`, `rules2` becomes `sortedRules`, the foreach variable `wins` becomes `win`, `_nowin` becomes `_noWin`, and `outcome` becomes `strip` in the reel loader. All of these are locals or private members, so nothing outside their files should depend on them. Existing spin results for a fixed seed should stay byte-identical, and that is what a test should check.